GlobalSearchPage is split across several partial files, and more than one of them declares the same page-level attributes. The duplicates fail the build or make it fragile. The page's XAML compilation and view registration should be declared once, so the project builds cleanly and GlobalSearch still resolves to its view model.

This partial file of GlobalSearchPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and [WKView("GlobalSearch", typeof(GlobalSearchViewModel))]. Other partials of the same class declare the same pair. An attribute that does not allow multiple uses cannot be repeated across the parts of one partial class, so these copies collide. The same pattern shows up on TaskFormPage, NotificationCenterPage, CaseSelectorPage, IdentitySelectorPage and FolderAndDocumentSelectorPage. Some of those pages also have duplicate parameterless constructors calling InitializeComponent.

In this file I drop both attributes and the using for TelroVo.Core.Mobile.Extensions, which looks unused here. I won't add another copy anywhere. The risk is that GlobalSearch ends up with no WKView registration or XAML compilation setting at all. I still need to check where, if anywhere, these declarations survive across the other partials and generated code. After that, a build should pass with no duplicate-attribute errors, and navigating to "GlobalSearch" should still create the page bound to GlobalSearchViewModel.